On the sale screen, pressing Enter in the challan number box only opens the customer's challan list when the box is empty. Anything typed there is wiped to "0", even on a Challan bill, so a user cannot narrow the list by part of a challan number or reopen it after picking one. A malformed grand total on save fails silently, with no message. On a Challan bill, Enter should always list the customer's challans that match the typed text. On a Direct bill it should still reset to "0". Errors should be reported to the user.

Today the Enter handler on txtChallanNo decides what to do from the box's content. It opens the EditSidedisplay lookup of the customer's challans only when the text is empty. Any other text is turned into "0", the value used for direct bills. The bill mode does not matter. This is the wrong thing to key on. In Challan mode, typing "h7" and pressing Enter should show the matching challans, and pressing Enter again after picking CH7 should list it again rather than destroy it. I will base the branch on cmbbillmode instead. Any mode other than "Direct" runs the lookup, with the typed text used as a filter on the challan number. A Direct bill keeps the reset to "0". The "no challan entry" message for a customer without challans has to stay. The lowercase "h7" matching CH7 probably depends on how the database compares text, so that needs a check.

Several catch blocks on these screens are empty, so a bad value such as a grand total of "1l8" makes save or the totals stop with no feedback. I will have them show ex.Message in a MessageBox. The user then sees "Input string was not in a correct format." The partial-totals behaviour described in the comments stays, but it is now visible.

The tests should pin down three things. The first is the whole challan sequence: no challans for one customer, then a filtered pick for another customer, then Enter again showing CH7 in both the box and the list, then Direct mode resetting to "0". The second is the save error message for a malformed total. The third is that an including-GST entry of 118 shows 100 both in the total and in txtSaleRate. That probably needs a look at the rate back-calculation.